The `BeatMarkerSettings` property that holds the hit-window `RectTransform` is misspelled, so every caller has to type the typo. It should be spelled correctly so the API reads cleanly and stops spreading the mistake. Behaviour should stay the same.

`BeatMarkerSettings` exposes the hit-window `RectTransform` through a property spelled `HitWindwow`. The constructor assigns it from a correctly named `hitWindow` parameter. `BeatMarkerUI.Initialize` then copies it into its own `HitWindow`. Nothing is broken at runtime. The name is just a typo that anyone using the settings class has to reproduce, and it sits next to the correctly spelled field on the UI side. I'm fixing similar typos elsewhere in the same pass, such as `screeBounds` and `UiCatrgory`, so this fits the same cleanup.

I'm renaming the property itself rather than adding a correctly named alias. An alias would keep the misspelling alive. I'll fix the assignment in the constructor and the read in `Initialize`. Other places that construct or read `BeatMarkerSettings` probably exist, so I still need a project-wide search for `HitWindwow`. The compiler will flag any I miss. The property is a plain C# auto-property with a protected setter, not a serialized field, so I don't expect saved inspector data to depend on the old name, though that is worth a quick look. No behavioural test is needed beyond the project compiling.